The pizza catcher and pizza generator only behave when the camera is mirrored, so that screen right is world −x. With an ordinary camera looking along +z, tilting the device right moves the catcher left, and the catcher and generator are no longer held between their screen borders. Tilt should match screen direction, and both objects should stay inside the play area with a normal camera.

Today the catcher clamps its new x with `_rightBorder` as the minimum and `_leftBorder` as the maximum. That ordering only holds when the right border has the smaller world x, which is the mirrored setup. Under a normal camera the right border probably has the larger x, so the minimum passed to `Mathf.Clamp` exceeds the maximum, and the catcher is pinned instead of bounded. `CheckInput` is mirrored the same way: from `Left` it switches to `Right` only on a negative `Input.acceleration.x`, and from `Right` to `Left` only on a positive one. The generator's `Process` has the identical reversed clamp.

I could keep the mirrored camera or swap how the borders are computed. Instead I'll pass `_leftBorder` as the minimum and `_rightBorder` as the maximum in both classes and flip the two acceleration comparisons, so the names mean what they say. How the borders are computed still needs a look, to confirm left really ends up smaller. The test scene should move to a camera at z −10 with no rotation. Tests should pin down three things: a positive tilt moves the catcher toward +x, tilts just under and just over `LargeEpsilon` in each direction switch correctly, and generated pizzas stay within the screen-edge bounds.